Pressing the hidden reset button closes the window, but the saved parameters file is still there afterwards. A reset should close the window and leave neither the saved parameters nor the downloaded installer behind. Otherwise the next start does not begin from a clean state.

Today `btnLecteur_Click` first deletes Parametres.xml and Installation_ZALMETIX5.exe under C:\ZALMETIX5\PARAMETRES, and only then calls `this.Close()`. Closing goes through the normal closing checks, and those save the parameters. So the file I just deleted gets written again, and the reset is undone. The same order also deletes the files when the close is refused during a download, which leaves the window open with nothing on disk. I could add a flag that tells the closing handler to skip the save. But that would bypass the normal checks, and it would still delete while a download blocks the close.

Instead I call `Close()` first and check `IsDisposed`. If the form is still alive, the close was refused, so I return without deleting anything. Otherwise I delete both files. The summary comment needs rewording to match the new order. The test should save the parameters, write a fake installer to `Context.FICHIER_TELECHARGEMENT_ZALMETIX`, show a `StartForm` and click `btnLecteur`. It then asserts that the form is disposed and that neither `FICHIER_STOCKAGE_PARAMETRES` nor the installer exists.